Two problems in the file-segment writer. If committing the pending transaction throws, the transaction and the database context are never released. Also, segment IDs are handed out before the connection lock is taken, so concurrent adds can consume IDs out of order relative to insertion. Both need fixing.

Today the add method builds the FileSegment with Id = _iNextId++ in the object initializer, before it enters the locked region where the transaction is started and the row is added. The increment is therefore not serialized by _lckConnection. Two threads can race on it, or at least take IDs in a different order than they insert. Moving the assignment inside the lock, right before _db.FileSegments.Add, ties ID allocation to the same critical section as the insert. I'd rather do that than use Interlocked.Increment, which would make the counter atomic but still leave ordering loose.

In the dispose path, a throw from _dbTransaction.Commit() skips both SaveDispose calls, which leaks the transaction and the context. Wrapping the commit in try/finally keeps the existing order: the transaction first, then _db, which owns its connection. The exception still propagates. A test should force Commit to fail and check that both fields end up null. It should also check that IDs from concurrent adds are unique and contiguous.